The test class summaries still cite "Jobs 14 to 18", "issue 4" and "Issue 8's slips". Those are tracking labels that mean nothing to someone reading the tests now. The comments should describe what each class and test covers in their own words. That keeps them readable and keeps them true when the numbering goes away.

The ModelTests summary opens with "Jobs 14 to 18 and the session of issue 4" before it says what the class covers: the session and engine model of a small assembly with a constraint of each kind, and the rules for data properties, motions, plot set-ups and button helpers. The unit-conversion theory's comment credits the wrong values to "Issue 8's slips". Those values are 1 lbf as 0.224808 N, 1 kN as 10000 N, 25 mm as 2.5E-05 m, and 0.005710147 for the lbf/in and lbf*s/in units. The labels point at outside numbering that the code itself never explains.

I will drop the labels and keep everything else. The coverage description, the "compared to six digits" note and the exact wrong figures all stay, because those figures tell a reader what the theory guards against. Only the cause changes, to plain "wrong factors". StartTests, SimulationTests and CommandTests carry the same "Jobs N" prefixes, so I am rewording those summaries too. Since only comments change, no test behaviour moves and no new test is needed.